The location sensor source ignores the configured movement threshold: the constructor reads only the init timeout, and the watcher always runs with its default threshold. When location permission is refused or no sensor is present, Start still leaves the source looking started. It never raises Stoped and never closes the watcher. The configured threshold should reach the watcher. A refused or missing sensor should leave the source stopped, with Stoped raised, so consumers can react to the failure instead of waiting on a dead source.

Right now the constructor copies only LocationSensorInitTimeout from the configuration. MovementThreshold stays at 0.0, and Start never hands it to the GeoCoordinateWatcher anyway. To fix that I read LocationMovementThreshold from the configuration in the constructor and set it on the watcher right after creating it. The setting has to come before TryStart and before the event handlers are wired, so the first position events already use it. This probably makes position updates less frequent whenever a non-zero threshold is configured.

The Start flow has an ordering bug. When Permission is not Granted, it calls Stop, but IsStarted is still false at that point. Judging by how the code reads, Stop returns early, so the watcher stays alive and Stoped is never raised. Start then sets IsStarted to true anyway. I could special-case the cleanup inside Start, but that would copy what Stop already does. The simpler fix is to set IsStarted to true just before the permission check, so Stop does its normal work: close the watcher, clear the flag, and raise Stoped. I still need to confirm in Stop that it sets IsStarted back to false and raises the event. The "Geo coordinate watcher started" debug line will still log on the refused path, which is only cosmetic.

A test should run Start on a machine with no sensor and a short timeout. It should check that Stoped fired and that IsStarted and IsFix are both false afterwards.